The WeChat login code has the WeChat API host built into its token and user-info URLs. That makes it impossible to send these calls to a test server, proxy or mirror without editing source. The host should be settable from the environment, with today's WeChat endpoint as the fallback.

In WXManager, the getAccessToken and userInfo format strings each spell out the full WeChat host in front of their paths. The {0}/{1}/{2} placeholders are filled in later. Pointing these calls anywhere else means editing both strings. The server address in UrlHelper is getting the same treatment through HANZI_SERVER, so I'll match that style. I'll add a static readonly wxApiHost that reads WX_API_HOST with System.Environment.GetEnvironmentVariable and falls back to the current host with ??. Then I'll build both URLs by concatenating that host with the unchanged paths.

The field has to be static because instance field initializers can't refer to other instance fields. Because the host is concatenated and not fed through string.Format, the placeholder numbering stays the same. One edge case: an empty WX_API_HOST gets past ??, which leaves a host-less path. A trailing slash in the value would give a double slash. A test should check that the default URLs come out exactly as they are today and that an override replaces only the host.